The UI tests for the account-title setup screen and the business-segment setup screen repeat the same low-level steps again and again. Several tests choose a division in the left-hand grid, click the "add small account" context menu on current assets, double-click a row in the small-account list through reflection, or fill the new-segment input fields one by one. The copies are long and differ only in a letter, a row number or a few strings. I want each of these steps named once and reused, so the tests read as steps a user takes and a change to a control name needs only one fix.

Today the test class drives the forms directly. To choose a division, a test looks up the private GcMultiRow "gcMultiRowKamoku" and sets CurrentCell to the "labelCell" cell for a letter such as "A" or "F". To add a small account under current assets, it then fires the first item of the context menu on "fpSpread2" and pumps messages. To open a small account, it finds the private fpSpread_CellDoubleClick handler by reflection and invokes it with a row and the byte 3. For business segments, it presses the "追　加" function key and fills gcNumberDspID, gcTextBoxName, gcTextBoxShortName, gcTextBoxPrintDsp and ucComboSegItemSeg. These blocks appear in full in several tests, and each copy of the division selection declares its own local division variable.

There is no bug here; the need is readability and upkeep. The reflection call and the control names are brittle details. If a grid is renamed or the handler's signature changes, every copy breaks. Small private static helpers next to the existing Field, Type, Key and FKey helpers fit the style the class already uses. A shared base class or a page-object type would be heavier than this file needs. I will add Division(form, letter), AddCurrentAsset(form), OpenSmall(form, row) and NewSegment(form, dspId, name, shortName). Each gets a short Japanese summary in the same voice as the nearby comments, and the summary for AddCurrentAsset replaces the inline comment that described those steps.

Composition matters. AddCurrentAsset calls Division with "A" first, because the context menu acts on the selected division, and it keeps the Application.DoEvents call so the dialog callbacks set up by the test get to run. OpenSmall does not select a division itself. The tests that double-click call Division and then OpenSmall. In the first account test, the division is still the one AddCurrentAsset chose, so no second selection is needed. The row there comes from searching fpSpread3 for "A1040", and that lookup stays in the test.

NewSegment has an edge case. One test deliberately leaves the name empty so that registration fails, then types a name afterwards. So a null name skips gcTextBoxName, while the short name and the print display are always filled. Both are filled with the same value, because the empty-name test already uses "試験" for both. The first segment test currently types "試験事業" as the short name and "公9" as the print display. Through the helper, both become "公9". That test asserts only on 名称 and the ID that follows from it, so I expect it to behave the same. Still, I will check that nothing later in that test relies on the short name "試験事業". The combo stays fixed at SelectedValue 1 for both callers.

The duplicate-code test that expects "このコードは既に使用されています" uses the same menu steps, so it also switches to AddCurrentAsset. Its answer to the input dialog stays inline, since that part differs per test.

Nothing outside this test file needs to change. Afterwards the suite should pass with the same assertions as before. That covers the inserted 前払金 row, the delete warning messages, the empty message list for 未収金, the "配分明細（標準）" refusal for division F, the segment count after 追加登録, and the duplicate-code message. If any expected message list changes, the helpers have changed behaviour rather than only moving code.